The combined store offer prefab comes out of the builder with buttons that do nothing. Its two buy buttons and its close button exist, and the view holds references to them, but none of them calls anything on StoreOfferCombinedView when clicked. A player can neither buy either of the joined offers nor dismiss the panel. The buy buttons should trigger the view's first and second purchase handlers, and the close button should trigger its close handler. The wiring has to be saved into the built prefab, not just set while the builder runs, so the buttons still work when the prefab is loaded later.

Right now the builder creates Offer1 and Offer2 through OfferButton, which makes a Button and packs it into an OffersButton with its price, label and icons. It also creates a Close button and stores it on the view as CloseButton. Nothing ever gets added to any of those buttons' onClick. The view already has OnClickPurchase1, OnClickPurchase2 and OnClickClose, so the fix is to connect them.

The connections have to survive serialization. A runtime AddListener only lasts for the builder's own session and disappears once the prefab is saved and reloaded. So I'll use AddPersistentListener, which I'm switching to in the other builders as well; SlotMachineScene, PlayerResultsScene and TopMenuScene move from AddListener to it. That only works with a method the persistent-call system can name. OnClickPurchase1, OnClickPurchase2 and OnClickClose fit that as long as they are public, return nothing and take no arguments, and I should confirm that on the view. A method that returns a value wouldn't work, which is why InteractivityScene keeps a runtime listener for ToggleInteractivityPauseIfAble.

For the offers, I'll give OfferButton a UnityAction parameter and have it register the action on the button it creates. The two calls then pass view.OnClickPurchase1 and view.OnClickPurchase2. Adding the parameter is better than digging the button back out of the returned OffersButton afterwards: the listener is attached in the same place the button is made, and the one helper still serves both offers. The file also needs a UnityEngine.Events import for UnityAction. For the close button, I'll keep it in a local, attach OnClickClose, and then set it on the view as before. The view component is added before the buttons are built, so its methods are already available as targets. I'll also update the header comment to say which handlers the buttons call.

A test should build the prefab and check that each button's onClick has exactly one persistent event whose target is the view. The method names should be OnClickPurchase1 on Offer1, OnClickPurchase2 on Offer2, and OnClickClose on Close. It should also check that the purchase handlers are not swapped between the two offers.